The Ctrl+C key handler on the file list grid is still named after a default designer control name (superGridControl1) even though the grid is dgvFileList. That makes the handler hard to find and connect to its control. The handler's name should match the grid it serves, with copy behaviour unchanged.

The grid is named dgvFileList, but its KeyDown handler is still called superGridControl1_KeyDown. The designer-style setup code wires it with dgvFileList.KeyDown += superGridControl1_KeyDown. The handler reads dgvFileList.PrimaryGrid.ActiveCell when KeyData is exactly Ctrl+C. So the name refers to a control that does not exist under that name, and anyone searching for dgvFileList's events will not find it. The fix is a rename to dgvFileList_KeyDown, following the usual control_Event convention. Leaving the old name and only adding a comment would not help anyone searching by name.

The method and its subscription have to change together or the build breaks. I still need to search the project for any other reference to superGridControl1_KeyDown. The body stays as it is: the exact Ctrl+C match and the early return on a blank cell. A test only needs to confirm that Ctrl+C still copies the active cell's value and that Ctrl+Shift+C does nothing.